Across the data-access and domain layers, every call to Log.Write passes its severity as the bare literal 2. This applies to property setters that reject over-length strings and to catch blocks that log exceptions. Nobody reading these calls can tell what level 2 means without opening the logger. If the numbering ever shifts, each call site has to be found by hand. I want these calls to state their severity by name, so the intent reads at the call site and the level is defined in one place. What gets logged, and when, must not change.

In this Orh_Emp_EmployeeRelative class, the setters for Name, Surname, CardID, BirthPlace and BirthCountry each compare the incoming string against its Constraints.*_MAXLENGTH value. When the value is too long, the setter builds a "MAX LEN(...) Excedida" message, calls Log.Write with the literal 2, and returns without touching the backing field. The same pattern appears across many other domain classes and in catch blocks in DataAccess, where failures are logged at 2 and turned into -1 or null. Some of those classes reach the logger as Log, some as util.Log, and some as integradbaccess.util.Log.

The problem here is readability and maintainability, not behaviour. The number 2 is used as an error level, but nothing says so. The fix is to refer to a named level on the logger, Log.ERROR, at every call site. I'm choosing a name on the Log class itself over a per-class local constant or a separate enum. A local constant would scatter the definition again. An enum would force a signature change on Log.Write that probably isn't worth it just for this. Log.ERROR has to exist and equal 2, or logging filters would change meaning. I'll confirm that in the logger and its level handling before touching the callers.

Each call site should name the level through the same qualifier it already uses for Log, so no using directives change. The control flow stays exactly as it is. Over-length values are still logged and dropped with the old value kept. The Quantity null check in Orh_Emp_EmployeeSalaryMonthItem still logs and returns. Catch blocks still return their sentinels. I should search the whole project for remaining Log.Write(..., 2) calls so none are missed. A useful test sets an over-length Name, then checks two things: that the property still holds its previous value, and that the logger received the message at the same level as before.